In the settings request of the PixelPhoto client, the HTTP response and its body text are named homeApi and stringHome, as though they belonged to a home-feed call. This misleads readers. The names should say what the values are, with no change in behaviour.

Right now the settings call posts the server key to UrlsApi.ApiGetSettings. It keeps the response in a variable named homeApi and the body text in stringHome. It deserializes that text as GetSettingsObject and returns (200, result) when Code is "200". Otherwise it parses the same text again as ErrorObject and returns (400, resultError). The names look like they were carried over from a home-feed call. Someone reading this method could wrongly think it touches the home endpoint. I'll rename them to response and responseText, which fit any endpoint, instead of settings-specific names that could drift the same way later.

This is only a rename of locals. The endpoint, the parsing order, the status tuple and the catch path stay the same. Other request methods probably have the same copied names and need a look as part of this cleanup. No new test is needed. Existing behaviour tests for the 200 and error paths should still pass unchanged.